In finger mode, a context menu (DefaultSizeContextMenuStrip) resets its items' spacing every time it opens. Each opening makes the left and right padding of the items smaller: a left padding of 8 becomes 4 the first time and 2 the next. After a few openings the entries look cramped. A menu should look the same no matter how often it opens, and its items should keep the spacing they had the first time.

In finger mode the toolstrip helper builds the new padding and margin in its else branch. When the border width is not 1, it takes half of the item's current Padding.Left and Padding.Right and uses that for both padding and margin. The vertical values are borderWidth / 2. The helper runs each time the menu opens, so the second run halves the padding that is already halved, and the margin follows it. The cause is that the calculation reads only the padding, while half of the original spacing has already moved into the margin. I could store the original padding on each item, or skip items already adjusted. But that adds state, and it would break if something else changes the item. It is simpler to base the horizontal value on padding plus margin and split that sum evenly between the two. The total is then kept on every call: 8 and 0 becomes 4 and 4, and stays that way. With odd sums, integer division loses one pixel on the first call, but the result is still stable after that. The vertical math stays as it is.

The test should switch UIInputSettings to Finger and add a ToolStripMenuItem to a DefaultSizeContextMenuStrip. It should call OnOpening twice by reflection and check that Padding and Margin are the same after the second opening as after the first. The test must set the mode back to Mouse in a finally block.